The OK handler in the entry options dialog finds the chosen entry kind in a roundabout way. It rebuilds the "column|kind" string inside a loop, matches each case against the column name glued to the kind, and decides whether to store anything by comparing against the column followed by a bare separator. This is hard to follow and easy to break. The chosen kind should be read once and used directly, with behaviour for each kind kept the same.

Right now the handler loops over every RadioButton in OptionsBox and, for the checked one, sets sEntry to sColumn & "|" & Opt.Tag. The Select Case then compares that whole string against sColumn & "|LIST", "|SERIAL" and "|STATIC", and the final test keeps the entry only when sEntry differs from sColumn & "|". The real decision is which Tag is checked, but it is buried in a string that also carries the column name. If nothing is checked, sEntry stays "", which is not equal to sColumn & "|", so an empty string gets added to MainFrm.EntryOptions for that column.

I plan to pull the checked button's Tag into sKind once, build sEntry as sColumn & "|" & sKind, switch on sKind alone, and add the entry only when sKind is not empty. An option whose Tag is empty then still removes the column, as before. Using First on the controls assumes that exactly one RadioButton is always checked and that OptionsBox holds only RadioButtons, so I need to check how the form sets its defaults. A test should confirm the stored string for LIST (trimmed, non-blank lines), SERIAL (Val of the text) and STATIC (trimmed text), and confirm that the empty-tag choice leaves nothing stored.